A GPU skin created partway through a frame goes wrong in GPUSkinManager. Its LateUpdate takes the skin up and draws it before the skin's own Start has run and before its Update has placed it. The skin can then be switched back off and drawn in the wrong place. Each new skin should be set up only once its Start has switched it off, and drawn only from the next frame, after its Update has positioned it.

Today LateUpdate walks each object's GPUSkin components. When m_skins.Add succeeds, it calls SetActive(true) and sets enabled to true. Then it calls Draw for every skin, including one it has just met. A skin made during a frame reaches LateUpdate before its own Start. That Start switches it off, which probably undoes the enabling we just did. Worse, the first Draw happens before any Update has followed the object. So the manager has to wait for the skin to be disabled, which is the sign that Start has run. It should only then add and enable the skin, and draw only skins already in m_skins.

I'll branch on m_skins.Contains. Known skins get drawn. An unknown skin is taken up only if !skin.enabled. An enabled, unseen skin is skipped and looked at again on a later frame. The class summary needs rewording to match.

The test should call GPUSkinManager.LateUpdate right after creating the rig, before any frame runs. That pins the case where the skin is seen before its Start, and the frames after it should still show the skin set up and drawn in place.